Creating a local copy of a server project fails with a NullReferenceException when the caller supplies no import options. The constructor accepts a null importOptions, but the job later reads ReadOnlyCheckOut from it in several places without checking. When the job fails or is cancelled early, the cleanup path can also throw before the storage service is set up, which hides the original error. A missing importOptions should behave like an ordinary connected checkout, and cleanup should not fail just because storage was never created.

The constructor checks importParams for null but lets importOptions through as null. The comment there already says that DoJob and prepareProjectDocument read ReadOnlyCheckOut without a null check. I count four reads. The first decides whether to null out the server connection info and make the project its own master. The second decides whether to call projectDocument.ConnectProject after saving is unblocked. The third, in the server-role step, guards serverProjectManager.ConnectProject. The fourth copies the value into lcsj.ReadOnlyCheckOut on the child sync job. Each one throws when importOptions is null. Separately, cleanupOnCancelAndError calls projectDocument.StorageService.Dispose() unconditionally. If the error happens before storage exists, cleanup throws a NullReferenceException and masks the real failure.

I could reject null in the constructor the way importParams is rejected. That would break callers that currently pass null and expect a normal checkout, and read-only is the special case anyway. So I treat null as "not read-only", which means a connected checkout. In each positive test the condition becomes importOptions != null && ReadOnlyCheckOut. In each negative test it becomes importOptions == null || !ReadOnlyCheckOut. The lcsj assignment follows the same rule. I am keeping this inline at the four sites rather than normalising the field, because the field is readonly-style state and I want the behaviour to be obvious at each site. I also update the constructor comment to state the null semantics. The misnamed "spdi" exception argument I leave alone, because that is a separate matter.

For cleanup I only guard the Dispose call. The loop after it iterates this.projectDocument.TMProjectInfos, and that may need a similar look, though I'm not changing it now. The UpdateUserRolesInOnlineProject call still runs for both modes, unchanged.

Tests should cover three cases. With null importOptions, the job should complete as a connected checkout: server connect info kept, ConnectProject called on both the document and the server manager, and lcsj.ReadOnlyCheckOut false. With ReadOnlyCheckOut true, today's behaviour should be unchanged. A failure injected before storage is created should surface the original exception rather than a NullReferenceException from cleanup.